The carpet file extension and search pattern are declared as getter-only static properties but never assigned, so both are null. Anything that names, saves or looks for carpet files gets no extension or pattern. Carpet files need a real, versioned extension that fits the library's other file types.

Right now `Dateiendung` and `DateiSuchmuster` are auto-properties with no initializer, and nothing in this region sets them. So `Dateiendung` is null and `DateiSuchmuster` is null. Building a file name or a search pattern from them yields a name with no extension, or no pattern at all. The sibling file types appear to use ".bbt" for components and ".bz" for add-ons, each with the library's major version appended. Carpets should follow that scheme with ".bt" (Bam+Teppich). I keep the versionless stem in a private constant and compose the public value from it plus `Builddaten.LibraryVersion.HauptBez`. That ties the ending to the build version and keeps it out of a hard-coded literal like ".bt12". The search pattern is then just "*" plus the ending, so the two cannot drift apart.

These are static initializers. Their order matters only in that `DateiSuchmuster` reads `Dateiendung`, and the textual order already covers that. I should still check that `Builddaten` is initialised before this type is first touched. Tests should pin down that `Dateiendung` starts with ".bt" and ends with the major-version tag. They should also pin down that `DateiSuchmuster` equals "*" plus `Dateiendung`.